The star rating control is defined in the application's own Double_Feature namespace, so other screens and shared pieces cannot reuse it cleanly. It should live with the other shared presentation controls, and the movie and comic data screens should keep showing and editing ratings exactly as before.

Right now this designer file creates ratingControlRating as Double_Feature.RatingControl and declares the public field with the bare name RatingControl, which resolves only because the file sits in the Double_Feature namespace. Once the control moves into the Presentation namespace, both references break. I could add a using directive at the top, but designer files get rewritten by the forms designer, which writes fully qualified type names. So I'll write Presentation.RatingControl in both the constructor call and the field declaration. That matches how the designer would regenerate it and leaves the file's namespace unchanged.

The field stays public under the same name, so callers that read its Value, such as the new edit form, still compile. Only the type name changes, not the members. The comic data designer needs the same two fixes for ratingControlComicRating. The check is that the solution builds and the rating still shows up and saves correctly on both screens.